The battle test helpers cannot be used outside the battle test class. They build a field with the player and an enemy event, start the battle, press attack, and run frames until a condition holds. Other test suites, such as the new home-room job tests, need the same battle scaffolding and should not copy it. The field setup also has no way to build a scene whose starter hides the player's weapon, so battles in that state cannot be tested. Both gaps should be closed, and existing battle tests must behave as before.

Today BuildBattle, StartBattle, PressAttack and RunUntil are private statics on BattleTests. BuildBattle creates the system, sets the scene name to "BoarField", builds the player with a hand bone and minimap camera, and adds a SceneStarter to the Canvas. It then spawns an enemy EventLoader 6 m ahead. StartBattle jumps the event to the step just before "BattleStart" and returns the SystemManager's BattleSystem. PressAttack taps the first attack button twice, half a second apart. RunUntil steps frames until a predicate holds or time runs out.

Other test classes, probably the home job tests, need to reach a battle from their own scenarios. The lightest change is to make these four helpers internal so they can be called directly. I could move them into a shared helper class or into GameTest, but that spreads the change across the base class for no gain. Internal access keeps them in the same assembly and leaves BattleTests untouched otherwise.

For the weapon case I am adding an optional hideWeapon parameter to BuildBattle that defaults to false. BuildBattle passes it to the hideWeapon field on the SceneStarter it creates. Because of the default, existing callers compile unchanged and, as far as I can tell, get the same scene. That assumes the field's own default is false, which still needs a look. A test should cover a battle built with hideWeapon set, checking that the battle still starts and that the attack path still reaches the enemy. The current battle tests should pass without edits.